Using the fire flamethrower spell fails to put its fireball-type projectile into the world: its activation's animation callback asks for the wrong spell instance. The callback should launch exactly one projectile so the spell works when cast.

The flamethrower activation's animation callback calls _EntityMaster_AddSpellInstance with SpellCodex.SpellTypes._Magic_Fire_Flamethrower. It then casts the result straight to _Spells_FireballInstance and sets its velocity, direction and collider layers. The instance created for the flamethrower type is probably not a fireball instance, so the cast cannot succeed and no projectile is launched. The code after the call is written entirely for a fireball instance, so I ask for _Magic_Fire_Fireball instead of adding a special case around the cast. The comment there is also misleading: it claims only collider 0 gets layers and that collider 1 is filled in later. The code actually copies the caster's movement layers into collider 0 of both xAttackPhaseEnemy and xAttackPhaseEnvironment, so I rewrite the comment to say that.

Nothing in normal play sets up the activation that plays this animation. The test therefore calls AnimationActivationCallback("") directly, the same way the bow's release calls its own. The test starts a story game and uses the local player as xOwnerView. It asserts exactly one _Spells_FireballInstance in dixActiveSpellInstances. It then returns to the main menu in a finally block and checks the state is MainMenu.